The host's scripted `waitfor` command only matches text printed after it starts. Text that arrives between the end of the previous command and the start of the `waitfor` is missed, so test scripts hang or time out on messages they already received. `waitfor` should also see that text.

The main loop dequeues a line and calls Run on it each frame. It does this only when there is no pending `_waiting` predicate, or when that predicate has just returned true. The `waitfor` handler records `Output.Length` as its start, so its search begins at the moment `waitfor` itself runs. Frames pass between commands, and waits and other commands take time. A message like "Connected" or "Contract published" can therefore land in that gap, and `waitfor` never sees it.

My fix is to remember where the last command finished, in a static `_finished` field, and have `waitfor` start from there instead. The loop sets `_finished` at two points. One is when a pending wait completes, whether that is a `wait` or a `waitfor` that has succeeded. The other is right after Run returns for a command that set no wait. Commands that install a wait get their end mark when the wait clears, not when Run returns.

A test should check that a `waitfor` placed after a `wait` still matches text that printed during or just after that earlier command.